When form sections are built from the layout definitions, the loop gives each field's BindableLayout a cryptic two-letter local name, `ff`. That makes the code harder to read and review than it needs to be. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

Inside the loop over layout entries, the code builds a BindableLayout from the entry's FieldName, Label, Required, InputType, ShowInPrintReceipt, ShowInReceipt and Values. It passes null as the current value and a keyboard from GenerateKeyboardByFieldName, then adds the result to section.SectLayout. The local holding it is called `ff`, and nothing about that name says what it holds. The neighbouring comment already talks about "fields", so I'm calling it `bindableField`. That matches the comment and the type it holds.

This is a pure rename inside one small scope. The constructor arguments, the null initial value and the Add call all stay the same. I could inline the constructor straight into the Add call instead, but that would turn an already long argument list into one even longer line. A named local keeps the code readable. No other files are changing, and nothing elsewhere can refer to this local since it is block-scoped. No new test is needed. Existing tests of section building should pass unchanged.